The program reads encrypted passwords, users and server names from the INI file and the database, but most places decrypt them with an empty pass phrase. Values written with the application's real key come out wrong. Mail sending through Outlook also fails whenever attaching to an already running Outlook instance fails. Every credential should decrypt with the same key, and sending should work whether or not Outlook is open.

In this file, the stored password is decrypted after the query loop with `ini.Desencriptar(password, "")`. Other call sites pass "" or literal placeholder strings, so the same encrypted value can give different results depending on which path reads it. I want one shared key. Every `Desencriptar` call across the project should reference it instead of a literal. That means the connection-string builders, the SMTP paths and the statement-generation classes all change together. The remaining callers still need a search so none is left on "".

For Outlook, when `amount != 0` the code calls `Marshal.GetActiveObject`, which throws if no instance is registered as running. Outlook is single-instance, so `new Outlook.Application()` already hands back the running one. I use that in both branches. For now I keep the condition to keep the edit small, even though both branches now do the same thing. Tests should check that a value encrypted with the shared key decrypts correctly, and that sending works both with Outlook open and with it closed.